The tail block script, like several other behaviour scripts, wraps its scale assignments in redundant double parentheses. This makes simple expressions harder to read and maintain. The expressions should read as plain, idiomatic C# without any change in behaviour.

In TailblockLogic, Start sets transform.localScale from the lossyScale of the "Block" object, and Update shrinks localScale by fadeAmount * Time.deltaTime on each axis while GameLogic.alive is true. Both right-hand sides sit inside two extra sets of parentheses that group nothing. The same pattern appears across the project, along with casts that are probably unnecessary. Examples are the (Color) cast on MenuLogic.currentColor and the (float)Math.PI in the music pulse script, which can become Mathf.PI. I'm cleaning those up in the same pass so the style stays consistent.

The cleanup is purely syntactic. Removing parentheses that wrap an entire expression cannot change evaluation order, so the scale values, the Fade call and the alive check all stay exactly as they are. I'm keeping the explicit Vector3 construction from lossyScale components rather than assigning lossyScale directly, so the diff stays minimal. A test would only need to confirm that the scale after Start matches the block's lossyScale and that it decreases by the same amount per frame as before.